The boss's TankMine has two gaps. If the player is already standing where a mine lands, it never arms. When it explodes, it damages only the first enemy it finds in range, and every later collider, the player included, goes unhit. A landed mine should arm whenever the player is in its trigger, and its explosion should hit everything it reaches.

Right now the mine arms from OnTriggerEnter, and that callback returns early while isLanded is false. A player who is already inside the trigger when the mine slows below 0.1 and counts as landed has had their only enter event thrown away during flight. Nothing fires again, so the mine sits there unarmed. Switching to OnTriggerStay fixes this: once the mine is landed, the next physics step with the player inside arms it. The catch is that Stay fires every step, so the arming path has to be idempotent. I still need to check that it doesn't restart the activateDuration timer or start the sequence twice.

In the explosion loop, the first enemy that passes the IsWallThere check gets Hit, and then the loop breaks. That's why the player and any other enemies after it never take damage. Replacing the break with continue keeps the wall check and moves on to the rest of the colliders. Tests should cover three things: a mine landing under a stationary player arms exactly once, the explosion hits every enemy and player in range, and walls still block the blast.